The path registered for the email server's XSL template is built with a hard-coded Windows backslash inside the folder segment, so it only resolves correctly on Windows. The template path should be built portably, so the file is found on any platform.

In the path table under namespace Util, every entry is built with System.IO.Path.Combine from commonProgramPath. The "emailServer.xslfile" entry is the only one that bakes a separator into its argument, "templates\\package.xsl". On Windows that happens to work. On a system whose directory separator is '/', the backslash is an ordinary filename character, so the result names a single file called "templates\package.xsl" and the real template isn't found. The neighbouring entries such as "images", "helpfile" and "mivelin.schemafile" only ever join one plain segment, so they don't have this problem.

The fix is to pass "templates" and "package.xsl" to Path.Combine as separate arguments so the runtime inserts the right separator. I prefer this to Path.DirectorySeparatorChar concatenation because it matches the style of the rest of the table. No caller should need to change, since the key and the resulting Windows path stay the same. A test should check that the value for "emailServer.xslfile" equals Path.Combine(commonProgramPath, "templates", "package.xsl") and contains no backslash on non-Windows platforms.